In the DYNA pile input, typing a new soil layer row after the pile sections already exist adds a layer but no matching pile section. The layer and pile-section counts then drift apart, and later row deletes go wrong. A layer typed in full should keep both lists the same length, the way "C" does, so deleting it brings both back together.

Right now, finishing a fully typed new row in DYNALayerSoil appends the stiffness, Poisson ratio and damping values and increments NDYNALayerSoils. The pile lists stay as they are: DYNAPileRx, Rz, A, Ix, Iz, Iy and NDYNAPileSections. Yet the pile sections are meant to be one-to-one with soil layers. So a layer entered by typing leaves one more layer than section. Deleting it with "D" probably then removes from both lists and leaves them out of step. The fix belongs where the new row is committed: copy the last pile section's values into each pile list and bump NDYNAPileSections. That matches what "C" already does, so it is better than asking the user to add a section by hand. When there are no pile sections yet, I skip the copy so nothing indexes an empty list.

The test extends the existing DynaPipeTests scenario. It types a third layer, cell by cell, into DYNALayerSoil.table row 2 after the pile data is set up. It asserts both counts are 3, then deletes the row with "D" and asserts both go back to 2.